The result-printing routine keeps creating empty DataTable objects that are thrown away at once, because the very next statement assigns a fresh query result to the same variable. This happens before every call that loads results, in the loops over test types and dates, and at the start of the two result-loading helpers. It clutters a long method, makes it harder to see where each table really comes from, and allocates objects for nothing on every printed form. I want these pointless resets gone, and the printed forms must not change.

The printing method walks through hospital settings and test types and prints forms from result tables. Before nearly every load it assigns `new DataTable()` to `dtKetQua`, then right away assigns the return value of `GetKetQuaPhieuChuan` or `RemoveEmptyCLScon(GetKetQua(...))` to the same variable. The empty table is never read. The same happens with `dtLoaiXN` just before the "8" setting branch, and inside `GetKetQua` and `GetKetQuaPhieuChuan`, which each set `dt = new DataTable()` before their `try` block.

None of this has a behavioral cause. It is a defensive habit that has spread by copy and paste. Each caller overwrites the reference on the next line, so the reset only allocates, and in the `sudungmauchuan` "1"/"4"/"7" branch and the fixed-slot loop it does so on every row. The simplest fix is to delete these assignments and leave the real loading calls as they are. I don't want to turn the helpers into methods that build and return their own local tables, or add disposal logic. Both would be larger changes, and this cleanup should keep the same shape and output.

Two of the deletions need checking first. `dtLoaiXN` must be assigned on every path that reads it after this point. If the "8" branch or the hospital-specific branches read it before they query, removing the reset would leave a stale table from an earlier call, or a null if the field is never set. I need to trace those branches. The helpers are the more delicate case. `dt` looks like a shared field. If the `catch` in `GetKetQua` or `GetKetQuaPhieuChuan` returns `dt` after a failed query, it would now return whatever the previous call left there instead of an empty table. That would quietly print the wrong patient's results. I'll read both catch blocks. If either one returns `dt`, I'll make its failure path return an empty table on purpose, not depend on the reset at the top.

Nothing outside this file should need to change. The helpers keep their signatures and callers still receive a DataTable. The comment about `DateTime.Parse` throwing on an empty `ngayxn` and stopping the remaining forms still describes the code accurately, since that behavior is untouched.

Tests should show that for each setting path, including the "8" designed forms, the fixed-slot types (SH, HH, NT, ND, CM, VS1), the CON alcohol form and the standard-form settings, the same forms print with the same rows as before. One case should make a query in each helper fail after an earlier successful call, to confirm that no leftover rows from the earlier call appear.